Random battle chat can pick an index from the shared pool that is larger than the shared text list, or skip shared lines that do exist. Today the shared pool's size is taken from how many child objects the shared node has, not from how many chat lines it holds. The shared pool should be sized by its actual lines, so every pick is valid and every line can be chosen.

Right now the method adds `sharedSchema.childCount` to `multiLangText.TextList.Count` to get the random range. If the roll falls below `childCount`, it calls `GetChatText(sharedSchema, nChatChose)`. Otherwise it subtracts `childCount` and reads from the character. But `GetChatText` indexes into the `MultiLangText.TextList` of the transform it is given, and the existing comment already warns that the shared list must be at least `childCount` long. Child count and text count are unrelated. If there are more children than lines, the shared index goes out of range. If there are fewer, some shared lines can never be picked.

I'll read the `MultiLangText` component on `sharedSchema` and use its `TextList.Count` for the range, the comparison and the offset. I'll treat a missing component as zero, so only character lines can be picked. I'm not going to require the node to have children, because nothing depends on them. I'll also update the comment in `GetChatText`. A test should check that a shared node whose child count differs from its text count never goes out of range, and that all lines stay reachable. It should also cover an empty combined range, since it's unclear what `Random.Range(0, 0)` gives there.